Documents can be attached to a whole password list, and those can be opened, deleted and added from a page of their own. A single password has no such thing: the "View Documents" action on the password grids has nothing behind it to list, open or delete that password's documents. Users want to manage one password's documents the way they manage a list's, with each removal recorded in the audit trail under the right password and list.

The shared module already covers password list documents. It has a delete routine that removes a row from [PasswordListDocuments] and writes a "Document Deleted" audit entry with the list ID and 0 for the password, and a routine that saves a document's properties. Nothing reads or deletes rows in [PasswordDocuments], so the new per-password documents page has nothing to bind its grid to and nothing to call from its Delete menu item.

I will add three members next to the list versions so both sets stay side by side. QueryPasswordDocuments returns DocumentID, PasswordID, DocumentName, DocumentDescription and Modified for one PasswordID, ordered by name. It leaves out DocumentContent so the grid does not load every file body. QueryPasswordDocument returns a single document with its content, for opening it. DeletePasswordDocument removes the row and audits it. Every statement filters on PasswordID, and the two that name a document filter on DocumentID as well. A document ID posted back from the grid menu therefore cannot reach another password's document, and the page checks the password itself through QueryPassword. The audit text names the document, the password title and the list, and the entry carries both the list ID and the password ID, where the list version passes 0.

The page holds the title and list name in session and passes them in, so the audit call does not need an extra query. The grid's data source and the opening of a document still need wiring on the page. A test should pin down three things. The documents query returns only the given password's rows, in name order. Deleting with a mismatched PasswordID leaves the row in place. A successful delete writes one audit entry with the expected text and both IDs.